The restos a pagar inscription screen does not work end to end. The ideal flow is to register a processed RP from the previous year with its liquidation and invoice, save it, find it again by the creditor's name, reload it, and print its note. Today that flow breaks somewhere along the way. Money typed in the screen's format, such as "1.500,00", is not reliably read as a number. The search does not return restos a pagar. The tabs and grids are mislabelled or carry columns unrelated to RP. I want this flow to work, and I want an automated test that keeps it working.

The screen is `frmCadRestosAPagar`, opened from `btnRPInscricao_Click`. Its consultation goes through the business rule that currently calls `dbo.pd_Contabilidade_ConsultarCompleto`. That name reads like the general accounting search rather than one built for restos a pagar, so a search on the RP screen probably returns the wrong shape of rows or none at all. I'll point it at `dbo.pd_Contabilidade_ConsultarRPapagar` and keep the parameter passing as it is. In the designer, `gridConsulta` also declares checkbox and movement columns (`vl_movimentacao`, `nm_Documento` and several `dataGridViewCheckBoxColumn`s) that have nothing to do with an RP listing. I'll trim it to year, number, type, date, action, element, source, account, value and creditor. The liquidation grid's columns need the same kind of look.

The numeric problem is in the data layer's conversion by type name. Values typed into a MaskMoney field end up as text like "1.500,00" in a table without column types. The switch handles booleans but has no branch for `decimal`, `double` or `float`, so that text is passed through unchanged. I'll add one branch for all three. It parses with `NumberStyles.Number` under pt-BR, and only when the text contains a comma, so plain invariant values such as "1500" or "1500.5" still fall through and return the original value. A value like "1.500" without a comma is not touched by this branch, which is acceptable because the screen always formats with cents. I prefer this over changing every caller, because the conversion point is shared and the problem is how the text is read.

The tabs are mostly cosmetic, but they matter for usability. Dotação comes first in `paginasItem` because budget classification is filled in before liquidations, and the labels get their accents and plurals: "Liquidações", "Retenções", "Documentos", "Dotação", "Conta Corrente". The test selects tabs by control name, so it does not depend on these labels.

For the test I need repeatable data. The existing `DotacaoDeTeste(10000m)` supplies element 33903000 and source 1500000. I also need the supplier account 213110100 and function 04 with subfunction 123, which I insert with REPLACE so they can be run again. Earlier runs may have left RP rows for creditor 07526557000100. I collect their keys into a temporary table first and then delete in dependency order: documents, retentions, events, liquidation cancellations, RP cancellations, liquidations and finally `Restos_apagar`. That way the parent is never deleted while its key list is still being read.

The test inscribes processed RP 123 of the previous year. It uses organ 29000, unit 290001, action 2981 and legal basis 32. It adds liquidation 1 of 1.500,00 and checks that `mskValorRP` follows it to "1.500,00", which exercises the pt-BR parsing. It then attaches invoice 4521 to that liquidation, using combo index 4, and saves. In the database it pins one `Restos_apagar` row with account 213110100, `vl_liquidacao` of 1500 and document type "05".

Next it searches "Atalaia", expects exactly one grid row and returns to the form. Loading is asynchronous, so it polls the liquidation grid up to 200 times with `Processar(100)` before checking the history text, the account's display text "Fornecedores a Pagar", one liquidation and one document. Last, the printed note must contain the header "RP Processado - Empenho Nº 123/<year> de 10/06/<year>", "Valor inscrito: 1.500,00" and the creditor's name. Cleanup closes the form and removes the test dotação in a finally block.